The array helper `ArrayValidator.mfp`, which checks whether an array has any elements, has a name that tells readers nothing. Call sites across the code base are hard to read and review. Give the check a self-describing name everywhere it is used.

In the store's load path, after reading the format version, the code collects the metadata names that the reader lacks into `missingColumns`. It logs a warning only when that array is non-null and `ArrayValidator.mfp` says it has items. The method's meaning is clear only from its call sites, such as this one, the chart strategy restore and stop paths, the news page block check, and the attribute filtering. I want to rename it to `HasItems`. That is a pure rename with no change in behaviour. I am not adding a new helper or inlining `Length > 0`, because that keeps any null handling the helper already does.

The `ArrayValidator` definition itself has to be renamed, and every caller updated with it, including the generic `HasItems<object>` and `HasItems<Block>` forms. Other callers probably exist beyond these files, so I will search the whole solution. A build plus a small test should pin down the contract: an empty array gives false and a non-empty one gives true. I also need to check what a null array gives, since the store guards for null before calling.